A skill's dark scene currently does nothing visible beyond toggling the mask camera on and off: no dim overlay appears, so the scene never actually darkens. When a skill darkens the scene, the mask camera should come on and a dim mask in the configured mask colour should fade in on that camera's layer. Going light again should close both. Re-darkening should fade in again from transparent.

Right now SetMaskCameraState only flips m_MaskCam.enabled, or logs a warning when the camera is missing. Nothing draws the dimming itself, so the mask camera has nothing to render. I want to open a mask through UIMaskManager.OpenMask on the mask camera's layer, with GameConfig.CamMaskColor and a FadeIn action, and keep the returned index so the light call can CloseMask it. I'll guard on the stored index so that repeated dark calls don't stack masks and a light call without a mask is a no-op. Clear should also close any open mask, so a scene change doesn't leak one. OpenMask takes a layer, so I need a layer type that can carry a Unity layer number. An empty EGameLayer enum, cast from gameObject.layer, does that.

There's a snag in UIMaskManager. When a MaskUIComponent already exists on the reused mask, Set is called, but a freshly added component never gets Set. I think the component should always be Set, so the first open also fades and takes the colour. The test scene needs a disabled mask_ui_camera on the UI layer, with a mask_ui_panel UIPanel under it. The test should check four things. The sprite appears under the panel on the camera's layer. Its alpha starts near zero, is partway up after a quarter second, and equals CamMaskColor later. Light disables the camera and hides the sprite. Dark again shows it from near-transparent.